The CRV bulk-add test checks that a miscellaneous transaction voucher is saved with the correct fields and totals. It never checks that the voucher can be opened again afterwards. A test should confirm that, after a bulk CRV add, the View action opens the saved voucher on the voucher view page.

Today the test in MiscTransAddCRVBulkTests captures the new transaction id through a regex match, m.Groups(1). It then asserts form fields such as CBOEMI, the currency in GRDTranDet, and the GRDTranDet_TotXml totals. Nothing exercises the round trip from the saved voucher back into the view screen. A broken View route or a lost id would therefore go unnoticed. The plain MiscTransAddBulkTests is getting the same check, so the two bulk variants stay parallel.

I'll reuse the site helper's Toolbar calls rather than navigating by URL. That way the test drives the real toolbar path a user takes. "Z" comes first, probably to reset or clear the form before "V" is sent with TXTFASTxnID set to the captured id. The test should pin down two things. The resulting URL must contain /UL_MiscTrans_View.aspx, and TXTFASTxnID on that page must equal the captured id, so that it is the right voucher and not just the right page. I still need to check that "Z" is valid from the post-save state.